The SpectroL tile and bulk-upload helpers are hard to follow. The expected tile length (194), the number of bulk-upload sets (8) and the per-set window size (4) appear as bare numbers. The byte buffers are named `swap` and `unit`, which says nothing about what they hold. The Mini3 helpers have the same pattern, and the device drivers use raw parameter keys. I want these helpers to say what each number and buffer means, and to share those values with the driver class, so a protocol change only has to be made in one place. Behaviour must not change.

`GetTileVersion` and `GetTileSpectralData` both accept only a byte array of exactly 194 bytes and return null otherwise. The version helper copies the first 8 bytes into a buffer called `swap` and turns it into a ulong. The spectral helper picks an offset from the `ScanMode`, copies `TILE_SPECTRAL_BYTE_COUNT` bytes into another `swap`, converts them to a ushort array called `unit`, and scales each value by `TILE_MAX_SCALE / 65535`. The bulk-upload slicer rejects an index of 8 or more and cuts a window of 4 floats, starting at `index * 4`. If the input runs out, the tail of the window stays zero.

The numbers 194, 8 and 4 describe the SpectroL protocol, but they appear only as literals in this extensions file. The same literals are probably duplicated where the driver builds or checks these buffers. I want them defined once on the `SpectroL` class, as `TILE_BYTE_COUNT`, `BULK_UPLOAD_SETS` and `BULK_UPLOAD_COUNT`, and referenced from here. Local file constants already exist, such as `TILE_SPECTRAL_BYTE_COUNT`, so adding more there is an option. I'm not choosing that, because tile length and upload geometry belong to the driver, and the driver class is where other code would look for them. The 8-byte version width and the 65535 divisor stay literal, because they follow from the data types rather than from the device.

The renames are purely for readability. `swap` becomes `versionBytes` or `spectralBytes`, and `unit` becomes `rawValues`. The bound checks have to stay exactly as they are: `!= TILE_BYTE_COUNT` for the length and `>=` for the set index. The ternary that clamps `offsetEnd` to `value.Length` has to keep its strict `<`, so a short final window still gets zero padding. I need to confirm that the new `SpectroL` constants hold 194, 8 and 4, and that they are visible from this namespace. Since the helpers are internal and the class is internal, that should be fine. The Mini3 extensions get the same treatment with `Mini3` constants (70, plus its own set values). The drivers swap their parameter keys for `DeviceParameter.Consts` names and their battery threshold of 5 for `BATTERY_LEVEL_LOW`.

Tests should lock in the current behaviour. A 194-byte array must return a version, and 193 or 195 bytes must return null. The spectral data must still scale 65535 to `TILE_MAX_SCALE`. For the bulk slicer, index 8 must return an empty array, index 7 must return 4 values with zero padding where the input is shorter, and index 0 must return the first four values unchanged.